The Hong Kong holdings panel should recognise Hong Kong positions under the market values the trading API now uses for Shanghai–HK and Shenzhen–HK connect. It still checks the old HK market names, so it can miss positions and show the wrong HK market value per product.

Today this control checks for TRXMarket.TRXHK and TRXMarket.TRXHKOption in two places. The first is the loop over position.Positions that fills the keyed position dictionary. The second is the ItemsSource pass that sums LastPrice × LatestQty × rate into HKMarketValue for each product. The API's market enumeration now uses SH_HK and SZ_HK for the connect markets, so these checks have to follow it. If they stay on the old names, the dictionary and the sums can leave out the real Hong Kong holdings.

I'm swapping both conditions to SH_HK or SZ_HK, matching the change in the sibling fund control. Both places must change together, or the dictionary and the sum will disagree. Any other leftover references to TRXHK in the project still need a look. A test should feed positions in SH_HK and SZ_HK, plus one in another market, and check that HKMarketValue counts only the first two, once per key, scaled by rate.